In the message box, when the system font scales the form up, the icon area grows and covers the start of the message text, so users cannot read it. Key presses also go unhandled while the Yes or No button has focus, so the box's keyboard handling stops working in yes/no questions. Both should work.

The text label is created in code and added to the form's controls after the designer has laid out the buttons and the pictureBox. In WinForms a control added later sits behind the earlier ones. At normal font size this does not matter. When font scaling makes the icon box wider than its 75 px design size, though, the pictureBox overlaps the label and hides its first characters. I could shrink or clamp the icon, or move the label to the right. But the icon's size comes from autoscaling, and the label's width is fixed when its height is measured, so the smallest fix is to call BringToFront on the label right after it is added. The text then draws over any icon overlap.

Separately, bt_Yes and bt_No have no KeyPress handler. Keys typed while either of them has focus never reach MyMessageBox_KeyPress. I will hook them to that handler. I still need to check whether bt_OK and bt_Chancel are already wired to it. A test should drive a yes/no box with WM_CHAR on a focused Yes/No button and check the result. It should also check that the label is in front of the pictureBox.